In the world cup activity window, the points shop's exchange tip (UI 365) opens with the row's item, a count of one and the price, but its buy button does nothing. Pressing it should buy the item and close the tip, and the purchase should show in the player's world cup shop data.

Today the Job 19 test stops after checking the tip's labels and closes UI 365 by hand, because the tip's buy button isn't wired to anything. In the prefabs, a described button names a window-script method as "Script.Method", and nothing currently resolves that string. So I'll have the program set PlaceholderPrefab.CallScript. It splits the call on the dot, finds the named script on the window root through ComponentFactory.Inst.GetComponent, and invokes the method by reflection with no arguments. This is generic, so every described button works, and I avoid hand-wiring this one tip. It does assume a single dot, an existing script and a public parameterless method, and a bad name will throw.

The test should click tip[9] and wait up to 300 frames. The wait ends when the tip has closed and WorldCupShopData[0].BuyCount equals 1. That pins down the full round trip: the server answer is applied to the player data, not just the UI closing.